The nested lookup loops that find a parameter value inside a named section of an XML document use meaningless loop variable names (childNode, childNode2). That makes the section-then-parameter search hard to follow and review. Rename them so each name says what it holds, with behaviour unchanged.

The outer loop enumerates the document element's child nodes. As the existing comment says, comments and text nodes come along too but never match a name. It compares each child's Name against xmlNode to find the section. The inner loop walks that section's ChildNodes, compares each against paramName, takes InnerText into text on a match, and breaks. With both loop variables called childNode and childNode2, it is easy to mix up which level is the section and which is the parameter. I'll rename them to sectionNode and paramNode. This is a pure rename, so the comparisons, the break and the assignment to text stay exactly as they are.

I'm keeping it to naming instead of rewriting the search as an XPath query or SelectSingleNode. That would change how edge cases behave: which match wins, whether the outer loop keeps scanning after the inner break, and how comment nodes are handled. A cleanup shouldn't risk that. No other code depends on local names, and the file should still compile as before. A lookup test over a document with several sections, including a comment node, should still return the same value.